When the token-extension reply from the Graph API comes back in a format other than the expected access_token/expires query string, such as the JSON reply of later Graph versions, the current access token is wiped in memory. The existing session should survive an unparseable reply unchanged.

Right now the handler matches the reply against the "access_token=…&expires=…" pattern and assigns `accessToken` from the match group straight away. After that it calls `double.Parse` on the expires group. If the pattern does not match, the group value is an empty string. So `accessToken` is blanked, and only then does the parse throw into the catch. `SaveLogInInfo` never runs, which leaves the in-memory session and the saved login info out of step, and the user effectively loses the session.

The smallest fix is to parse the expiry first and assign `accessToken` only after it succeeds. Nothing that can throw sits between the two assignments, so they now happen together or not at all. The same order covers a reply that matches but has a non-numeric expires value. I could instead check `match.Success` or parse into locals first, but reordering keeps the existing catch path and callback behaviour. The callback still gets the raw result, and I'll update the comment to say why the order matters. A test should serve a JSON reply, call ExtendAccessToken, and assert that both `AccessToken` and the saved "FB_LoginInfo" still hold the old token.